The button script in the menus is hard to read and maintain. One field holding the time a movie started is named `taime`. The loop variable used when muting or unmuting sound effects is a throwaway name, `asdasdasdas`. Calls are cluttered with redundant qualifiers such as `UnityEngine.PlayerPrefs` and `UnityEngine.Object.FindObjectsOfType`, and one string argument gets a pointless `.ToString()`. I want these cleaned up so the intent is obvious at a glance, with no change at all in runtime behaviour. Music and SFX muting, the intro-timing check and the achievement awarding must all work exactly as they do now.

The script tracks the moment the intro movie begins in a float called `taime`. It sets it to `Time.realtimeSinceStartup` both when `playVid` and `pV` trigger the movie coroutine and when the button is released. It reads it back to decide whether more than 49 seconds have passed on the "MainMenu" level, or whether we are on "MainMenuBUY". In that case it stores the "intro" pref and, if authenticated, goes on to the Game Center logic. The name tells the reader nothing, so I'm renaming it `movieStartTime`. The menu manager already records the movie start in a field that is getting the same rename, which keeps the two readable side by side.

The SFX mute logic appears three times: on startup when the "mSFX" pref is 1, when muting, and when restoring. Each time it iterates every `AudioSource` found in the scene. It skips looping sources and anything named "Main Camera" or "amb", and sets the volume of the rest to 0 or 1. The loop variable is `asdasdasdas`, which is just noise. I'll call it `source`, the same name the level-select script is adopting for its equivalent loop. I considered pulling the three loops into one helper, since they differ only in target volume and one debug log. But the goal here is a rename-and-tidy pass with no behaviour change. Restructuring would widen the review, and the startup copy sits inside a different branch than the toggle copies. I'm leaving the structure alone.

The `UnityEngine.` prefixes on `PlayerPrefs` and `Object.FindObjectsOfType` are redundant. The class derives from `MonoBehaviour`, so `FindObjectsOfType` is reachable as an inherited static. `PlayerPrefs` resolves through the `UnityEngine` namespace the file already uses elsewhere, for example the unqualified `PlayerPrefs.GetInt("mSFX", 0)` at the top of the SFX block. Dropping the prefixes changes nothing semantically. I should check that no local type or member named `PlayerPrefs` or `FindObjectsOfType` shadows these in this class. That seems unlikely, but it is worth a quick look before relying on the unqualified forms.

In the achievement loop, `achievementNames[x].ToString()` is passed to `localPersStore.GetInt`. If `achievementNames` is a string array, the call is a no-op and can go. I need to confirm its declared element type. If it were something other than string, removing `ToString()` would either fail to compile or select a different overload. The condition itself stays exactly as is: the total must reach `achievementTotals[x]` and the stored value for that name must equal 1.

Edge cases are mostly about not disturbing behaviour. The `Debug.Log` of elapsed time keeps printing the same value under the new field name. The 49-second threshold and the level-name checks are untouched. The muting code keeps the same exclusion of "Main Camera" and "amb" and the same loop check. Because `taime` is private to this class, renaming it only requires updating its four uses here. I'll search the project for any reflection or `SendMessage`-style string reference to it, though a private field is unlikely to be reached that way.

There is no automated test harness apparent for these MonoBehaviours, so verification is manual. A test should pin down that toggling SFX still zeroes and restores only non-looping sources outside the excluded names. It should also confirm that the music toggle still writes "mMusic", that the intro pref is saved after the movie has run long enough on "MainMenu", and that achievements still fire at the same totals.